RichTextRun is filled through single-letter members (w, x.a, x.b, a, z, ad, ae, af), so every text builder in the view model is hard to read and easy to get wrong. The members should carry descriptive names so that code setting text, font, size, layout box, alignment and overflow says what it does.

The private Text helper here builds a RichTextRun with a clipped, vertically centred label. It sets run.w to the text, run.x.a and run.x.b to the font name and bold flag, run.a to the size, run.z to the layout box, and ad, ae and af to horizontal alignment, vertical alignment and overflow. Only Color, Box and ItemClip have readable names. The renaming is purely cosmetic. I use Text, Font.Name, Font.Bold, FontSize, LayoutBox, HorizontalAlign, VerticalAlign and Overflow, and the values assigned stay exactly as they are: Center vertically and Clip for overflow.

The rename touches RichTextRun and its font sub-object, so every builder that assigns these members has to move in the same step or the build breaks. That includes the other Text helpers, MakeLabel, the cell text pass, and a caller that sets ae after construction. I still need to check any readers of these fields in the renderer. A test should confirm that the rendered labels come out identical: same text, font, size, box, alignment and clipping.